The file status checks used before building, signing or reading installation packages, and when validating the output file and log folder, are named inconsistently, and some mean the wrong thing. The package build goes ahead on a read-only status and then tries to create the file there. Statuses should say plainly whether a path exists and whether it can be written, and every caller should act on that.

Right now the package build treats `DoesNotExists` and `ReadOnly` as reasons to go ahead, and `DoesItIsLocked` and `Unknown` as reasons to fail without deleting anything. Going ahead on `ReadOnly` makes no sense, because the next step opens the package with `FileMode.Create` and `FileAccess.ReadWrite`. Other callers use their own names for the same ideas (`FileExistsSource`, `FileExistsNotWriteable`, `FileLocked`, `FileNotFound`, `FileExists`), so it is hard to tell what each check actually accepts. The real questions are always the same two: does the path exist, and can it be written.

I am replacing these names with four statuses, one for each mix of exists or missing and writable or not. The build goes ahead only on the two writable ones and fails on the two not-writable ones. Callers elsewhere need matching updates: the package lookup accepts either existing status, output and log folder validation reject the not-writable ones, and signing requires an existing writable file. The wrapper that works out the status probably needs reworking as well. Tests should check all four statuses in the build path, including that a read-only existing file is rejected without being deleted.